When a table's select context is filled from context parameters, values are stored under the parameter's own name instead of its context name. Code that looks up the select context by context name then finds nothing, so filtered rows are reread with missing values. The select context should be keyed by context name.

There are two paths that fill TableController.SelectContext from the context parameters. One runs when a global context value exists for cp.ContextName. The other runs when the incoming context contains cp.ContextName. Both read the value by ContextName but store it under cp.ParameterName. Wherever ParameterName and ContextName differ, the select context holds the value under a key that is probably not the one readers expect, since everything else here is addressed by context name. I'll store it under cp.ContextName in both places so the key matches how the value was found. The fix has to cover both branches; fixing only one would leave the global and passed-in paths keyed differently.

I still need to check the code that consumes SelectContext, to make sure nothing there looks up by parameter name. A test should use a parameter whose ParameterName differs from its ContextName and assert that the select context holds the value under the context name, once for the global-context path and once for the passed-in-context path.